The J118 world-map monster test only looks at the screens. It opens the knight's attack setup and backs out. It reads the Warrior's "attacks left today" label against whatever the client already holds. It never actually attacks a monster. Because of that, the path where the daily monster attacks run out, and the player buys one more for a diamond, is never exercised.

The test should run as a lord who has exactly one attack left. It should spend that attack on the Warrior and confirm the count reaches zero on both client and server. Then, with none left, the knight should offer one attack for 1 diamond. Buying it should charge the diamond on both sides, and the knight should become attackable again. Afterwards the shared session must be restored.

Today AttackingAMonsterSetsTheMarchForIt runs as the shared session account. It taps the knight at 301,404, opens BattleView, types troop counts, checks the march time and backs out. It then taps the Warrior at 299,401 and compares Lab_Tip against DatabaseManager.MapDatabase.remainAttackNum, so the label is checked against the client's own value rather than a known number. Nothing is dispatched, and the server's npc_attacks is never touched. The out-of-attacks state, with its BuyMonsterDailyNum purchase, therefore goes untested.

To reach that state quickly and predictably I want a lord whose starting data is fixed. The hunter000001 lord has one monster attack left today. MarchQueueTests is also moving to that lord, so I'll log in with LordSteps.LogInAs("hunter000001") after GameSession.LoggedIn(). The body goes in a try/finally that logs back in as GameSession.Account. Without that, a failed assertion would leave later tests on the wrong lord. The final AtHome check stays outside the finally.

With one attack known, Lab_Tip can be asserted as the literal "Attacks left today: 1". I can then click Btn_Attack on the Warrior and reuse MarchQueueTests.Dispatch(5) to send the march. After that I wait until remainAttackNum is 0 and check that the server state for the hunter shows npc_attacks.current at 0. That proves the attack was charged on the server, not just decremented locally.

Next I tap the knight again. With no attacks left, Btn_Attack should be missing and Btn_Buy should show Lab_cost "1". I read the hunter's diamonds from the server's resources["5"] before the purchase. After clicking Btn_Buy I wait for remainAttackNum to come back to 1. Then I assert that the diamonds dropped by exactly one both on the server and in the player's Currency property, since a mismatch there is exactly what this flow could get wrong. I close the view and reopen the knight to confirm the label reads 1 again and the attack button is back. The great dragon part stays as it was, moved into the try, along with the exception-count check.

The catch is shared server state. Spending an attack no longer happens only on a throwaway lord. SpeedUpTests hard-codes remainAttackNum == 2 and "Attacks left today: 2", and its diamond price loop uses cards - 2. Another test that attacks a monster can leave the session lord with fewer attacks. So those tests need to read npc_attacks.current from the server and use it for the wait, the label, the number of attacks to buy and the price. MarchQueueTests also changes to run as the hunter, which is why its comment notes the lord is shared with J118. Running both tests against the same hunter may interfere depending on order. That still needs a look at whether state is reset between tests.

The test should pin down the following. The count goes from 1 to 0 after a real dispatched attack, on client and server. At zero the knight hides Attack and offers Buy at a cost of 1. Buying restores exactly one attack and takes exactly one diamond on both sides. The session returns to the default account afterward, and no engine exceptions are raised along the way.